The data-object classes in the device namespace spell out the full `Wellemex.VirtualInfrastructure` prefix on every `ArrayObject` base class. The same applies to other references to the infrastructure namespace. The prefix is redundant inside `Wellemex`, makes the declarations noisy and is applied unevenly across files. These references should use the shorter relative form consistently, with no change in behaviour or serialized types.

In this file, `ImageBackingInfoArray`, `DeviceBackingInfoArray`, `RemoteDeviceBackingInfoArray` and `VirtualFloppyArray` all declare their base as `Wellemex.VirtualInfrastructure.ArrayObject`, even though they live in `namespace Wellemex.Vm.Device`. C# resolves an unqualified `VirtualInfrastructure` by walking outward through the enclosing namespaces, so from inside `Wellemex.Vm.Device` it reaches `Wellemex.VirtualInfrastructure`. The leading `Wellemex.` is therefore noise. I prefer the relative name over a `using` directive. It keeps the namespace visible at each use, it matches how the sibling files are being edited, and it avoids unqualified `ArrayObject`, which could collide with other types.

The risk is shadowing. If any namespace or type called `VirtualInfrastructure` exists under `Wellemex.Vm` or `Wellemex.Vm.Device`, the shorter name would bind there instead. I need to check the project for that before relying on it. The resolved type is identical, so `[Serializable]` type identity and the base class reported by reflection should not change. The same rewrite applies to the other device and event files, including the `FilteredAs` attribute and the `DataObject.New` factory calls. A clean build is the main check. A test should also assert that each array class's `BaseType` is still `Wellemex.VirtualInfrastructure.ArrayObject`.